When a folder is opened for export, the item list window and the export window appear wherever Windows decides to put them. They can overlap and hide each other. Closing the export window also leaves the item list window open, and the app keeps running. The two windows should open side by side in predictable places, and closing the export window should end the session.

Right now the code builds a FastObjectListView in a plain Form (itemsForm) sized 420 by 300 and titled with the selected folder's full path. It creates a RightExportItems form and shows it owned by itemsForm from the Shown handler, then runs itemsForm through Application.Run. Neither form sets a start position, so the default placement decides where they land. Because itemsForm drives the message loop, closing only the export form does not end Application.Run. The user has to find the list window and close it too.

The fix is to give both forms FormStartPosition.Manual with explicit locations. itemsForm goes at the origin and export goes at x 420, which matches the list window's width, so they sit next to each other. I'll also make the list taller (420 by 460) so more rows show. Rather than restructure which form owns the loop, I'll attach a FormClosed handler on export that closes itemsForm, which ends Application.Run. That is the smallest change. Closing itemsForm first still closes the owned export form as before.

A test should check three things. Both windows open at their fixed positions. Closing the export window returns from Application.Run. Nothing is left running once both windows are closed.